The audio manager can play sounds, but nothing can turn the music off and players have no on/off setting for sounds. We want a way to stop the music, and a sounds on/off choice that stays on the device across accounts and restarts, is on by default, and notifies listeners such as settings UI when it changes.

Right now the audio manager plays a clip by adding an AudioSource to its game object and calling Play, and there's no way to stop anything or to remember a preference. One-shot sounds and music are both AudioSource components on the same object. So to stop the music I'll stop only the sources with loop set and leave one-shot sounds to finish. This relies on music being the only thing that loops, which probably holds but is worth checking where music is started.

For the setting, I'll use the new device-wide SharedData.Common store instead of AccountDependent, because a sound preference belongs to the device and not the account. I need to confirm that LoadBool and SaveBool exist on SharedData. The setter will return early when the value hasn't changed, so listeners only hear about real changes. The default is true. A test should check that the setting starts true, survives a reload, and fires the OnSoundsEnabled event exactly once per actual change.